Editing a flat-bar faceplate (one wider than it is high) already opens the faceplate editor with its current profile selected. Nothing checks that choosing a different flat-bar profile and confirming actually rebuilds the part. The part's recorded profile and its Rhino geometry should both match the new profile, so a faceplate edit is not silently lost or left half-applied.

The existing test sets up a plate with a hole and adds a flat bar "FB-100x10" of length 250. It runs nsEditPart on it and only checks two things: FormEditFacePlate opens showing that profile in cbProfile, and no FormEditStiffener is open. That covers choosing the right editor but not the editor's effect. A regression where updateButton leaves the old profile or the old geometry would go unnoticed. I plan to extend this test rather than write a new one, since the setup is the same, and rename it to say it also rebuilds the part.

For a second profile to be selectable it has to exist. I will insert a ProfileTypes row "FB-120x12" of type FB into the test database, with AddedBy and ShowTo set to TestDatabase.Company so the form probably lists it. I then set cbProfile's text, confirm through ClickAndAnswer on updateButton, and assert that Profiles() now returns only "FB-120x12". That catches leftover or duplicate entries.

For geometry, I find the single object whose PartType user string is "Stiffener" and take its bounding box. I check that its Y and Z extents, rounded to 3 decimals, are 120 and 12. This pins both the new width and the new thickness, which also checks that the wider-than-high orientation is kept.